A GlyphRunFontFace can be built without a typeface, for example a face that only has a device font name. Such a face currently throws a null reference exception in three places. It throws when its bold-simulation advance is asked for, when it is compared with a face that has a typeface, and when it is hashed without a device font name. It should handle the missing typeface and name gracefully. A face like this is a valid value and needs to work as a dictionary key and in equality checks.

Three members of GlyphRunFontFace assume a non-null Typeface or DeviceFontName. The lazy bold-simulation initializer reads Typeface.IsBoldSimulated directly, so a typeface-less face throws. I want it to leave boldSimulationAdvanceIncrement null in that case, which is what the comment already says happens for faces that are not bold-simulated. Equals handles a null Typeface on this side but calls other.Typeface.Id without checking, so comparing a face that has a typeface with one that lacks it throws. The equality shape is asymmetric, so I'll add an explicit check that other.Typeface is not null instead of restructuring it. In GetHashCode, the branch taken when Typeface is null calls DeviceFontName.GetHashCode() unguarded. The typeface branch already wraps its DeviceFontName use in a check. So I'll null-propagate and fall back to 0.

I'm keeping the fixes local and not rejecting null typefaces at construction. Equals and GetHashCode already treat a null Typeface as a legitimate state. Two faces with both Typeface and DeviceFontName null must now compare equal and hash the same. Tests should cover these cases: comparing in both directions between a face with a typeface and one without, returns false without throwing; hashing a face with neither set; and reading the bold advance on a typeface-less face, which yields null.